After I leave the bird-choosing menu with its Back entry, either by Escape or by clicking Back, the start menu's keyboard/gamepad highlight keeps its old position from the longer menu. On the shorter start menu, fire then does not pick the top entry as it should. The highlight should start at the top, so fire takes the player back to choosing a bird.

In FrontMenuScript, pMogaIndex tracks which entry the keyboard or Moga highlight is on. When Escape sets pButChosen to "Back" outside Splash, the index is left alone. The same is true when a mouse click sets pButChosen to one of pChoices and clears gKeyMenu. The bird menu has more entries than the start menu, so after moving up to Back the index can be past the end of the start menu's choices. The draw loop then never matches pMogaIndex == i, and fire has nothing to pick. The simplest fix is to set pMogaIndex to 0 at both points where a choice is made, which is wherever the menu is about to change. I prefer this to clamping the index whenever a menu draws.

The test goes from Splash into "Single-player". It presses UpArrow twice and checks that "(MogaBut) Back" is highlighted, then presses Escape and fire and expects "Choose bird". It then highlights Back again, leaves by clicking "Back" this time, presses fire twice, and checks that there are no errors and the state is "Choose bird". This covers both the Escape path and the click path.